The drawing tool's Shift-constrained drag code, in both the drag handler and the mouse-release handler, is cluttered with explicit casts to int on mouse coordinates. The casts add nothing and make the axis-locking logic harder to read. Tidy this up alongside similar cast cleanup in the rotation tool, without changing how Shift snaps a drag to a horizontal or vertical line.

When Shift is held and a press point exists, both handlers compare Math.Abs of the X and Y offsets between pressedAt and the event. If the horizontal offset is strictly larger, they build a new MouseEventArgs that keeps e.X and takes Y from pressedAt. Otherwise they keep e.Y and take X from pressedAt. Every coordinate passed to the constructor is wrapped in (int). Since e.X and e.Y on MouseEventArgs are ints, and pressedAt.X and pressedAt.Y are probably ints too (I'll confirm its declared type), those casts are identity conversions, just noise. The same kind of noise appears in the rotation tool, where theta is assigned (double)180.

I'll drop the four casts in each handler and leave the conditions, the tie rule and the argument order exactly as they are. On a tie, the else branch still wins and the X coordinate is snapped. The compiler acts as a check here: if any pressedAt member turned out not to be int, the MouseEventArgs constructor call would stop compiling rather than quietly change behaviour. A test should hold Shift and drag mostly horizontally, mostly vertically and exactly diagonally, and confirm that the drag and the release both see coordinates locked to pressedAt on the expected axis, the same as before.